The `Are` and `AreGlobal` helpers that check whether a created file matches one of several IPC files name their `params` argument `ipcPelriMex`. The nearby comments call the entries "Pelrimex" too. The name says nothing about what the values are: they are IPC ids, each passed on to `Is`. Anyone reading the signatures, IntelliSense or the comments has to work that out alone. The parameter and comments should describe the values plainly and consistently across all overloads. Matching, output values and return results must not change.

There are five overloads: `Are` with just the event, `Are` with `out text` and an `Err`, `Are` with both `out text` and `out success`, `AreGlobal` with just the event, and `AreGlobal` with `out text`. Each takes a trailing `params string[] ipcPelriMex`, and all but the `Are` with `out text` and an `Err`, which forwards to the `out success` overload, loop over it in order with the `a`/`b` index pattern. Each calls `Is` for every entry and returns true on the first match. The `Are` with `out success` calls `Is` with `false`, the plain `Are` passes no flag, and the global ones pass `true`. When nothing matches, the `out text` overloads set `text` to `Str.Empty` before returning. Every element of the array is treated as an IPC id: it goes straight into `Is` as the id argument. The comment in `AreGlobal` already calls it "the first matching id".

The trouble is only the name. `ipcPelriMex` and the comments' "Pelrimex are tried in order" and "Pelrimex meant to be global" do not say what the strings are. What the name means is unclear, and it matches the namespace rather than the role of the argument. The comment in `AreGlobal` already says "id", so the file currently uses two words for the same thing.

I will rename the parameter to `ipcIds` in all five overloads and update every use inside the loops. That covers the `Length` bound, the indexer, and the argument forwarded from the four-argument `Are` to the five-argument one. I will also reword the two comments to say "Ids" instead of "Pelrimex". I am not touching the loop structure, the `Is` calls, the global/per-user flags, or the empty-text fallback, so behaviour stays the same. I am also leaving the namespace `PELRIMEX` alone. Renaming it would affect every consumer, and it is not what makes these signatures confusing. I considered using a single id plus an overload, but that would change the call shape for callers who pass several ids. The `params` array is right; only its label is wrong.

Renaming a parameter is source-breaking only for callers that use named arguments, such as `ipcPelriMex: ...`. Positional calls, which are the normal way to pass `params` arguments, compile unchanged. The binary shape of the methods does not change either. I still need to search the project for any named use of `ipcPelriMex` and check whether XML docs elsewhere mention the old name. The `<summary>` blocks here do not mention it, so they can stay. Reflection that reads parameter names is unlikely but worth a quick look.

No behavioural test is strictly needed, since the logic does not change. To guard the rename, I would keep or add tests for one `Are` and one `AreGlobal` overload. Passing several ids should return true when the created file matches a later one. When none match, the result should be false and `text` should be `Str.Empty`. Those tests should pass unchanged before and after the rename.